The main window's code uses names that say the wrong thing. The source and destination folder fields are called 保存先From and 保存先To, so both read as "save destination" even though one is where photos are read from. The folder-picker helper is called デスクトップフォルダを開く ("open desktop folder"), yet it also opens the Pictures folder. The messages users see already say 分類元 and 分類先. The code should use those same terms so it is easier to read and maintain. Nothing the app does should change.

Today MainWindow keeps two private string fields, 保存先From and 保存先To. The constructor sets them to the MyPictures and Desktop special folders. FromFolder_Click and ToFolder_Click overwrite them with whatever the picker returns, and Execute_Click checks that neither is empty, lists the files in 保存先From and copies each one under 保存先To. The picker helper is デスクトップフォルダを開く(OpenTarget trg). Despite its name, it sets its starting directory from the OpenTarget value, which may be Desktop or Pictures. The From handler in fact calls it with OpenTarget.Pictures.

The problem is naming only. 保存先 means save destination, so 保存先From is a contradiction: it is the folder being read. The helper's name describes one of its two uses, not what it does, which is show a folder selection dialog. The user-facing strings in Execute_Click already say 分類元を指定してください and 分類先を指定してください. The code therefore uses one vocabulary and the UI another. A reader has to translate between them.

I will rename the fields to match the UI wording: source folder 分類元フォルダ and destination folder 分類先フォルダ. The helper becomes フォルダ選択ダイアログを開く, a name that fits both the Desktop and Pictures calls. I considered splitting the helper into two methods, one per target, so that a desktop-specific name would be honest. But it already takes OpenTarget, and one general name is simpler than duplicated code. Adding comments next to the old names would leave the misleading identifiers in every usage, so renaming is better.

Everything the user sees must stay identical. The message strings and their order, the empty-string checks, the MyPictures and Desktop defaults, the OpenTarget values, the GreenYellow background and the tooltip all remain as they are. The year/month path built from the date and the 未分類 fallback also stay the same. The comment that illustrates the March 2021 example refers to "To\2021\2021-03", so I will reword it to 分類先 to match the new field. I leave the handler names FromFolder_Click and ToFolder_Click alone. They are probably wired up by name in the window's XAML, and renaming them would mean editing markup for no real gain.

On other references: the fields and the helper are private, so every use of them should be inside this class. I still want a quick search of the project for the old identifiers to be sure nothing else, such as a partial class file, refers to them. The class 撮影日時の取得 and its methods フォルダのファイルの一覧の取得 and 撮影年月日の取得 keep their names and signatures. Only the argument passed in changes name, so that class needs no edits.

There is no logic to test in the change itself, so a test should confirm that behaviour is unchanged. Without choosing folders, Execute runs against the MyPictures and Desktop defaults. A dated photo lands in the destination under year and year-month folders. An undated file goes to 未分類. Clearing either folder still produces the matching warning. The final Process.Start still opens the destination folder. A clean build plus one manual run covering these cases is enough to show the rename is purely cosmetic.